Two behaviours lack any check. A panel part tied to a config value should hide when the value matches, whatever the letter case of the key or the value. Hiding should also work when the part lives in a panel that starts inactive and is only shown later by the panel helper. Separately, daily gift coin amounts should come from the scripted "daily_gift_range" loot table, in proportion to its weights, and the same day must always give the same amount. Both need coverage, and a test that points resources at its own folder must not leak that setting into later tests.

The first case I want covered is a `SetActiveOnEnvironmentVar` rule whose `key` and `value` differ in case from what `EnvironmentController` holds. The config stores "Steam" under "Marketplace", while the rule asks for "marketplace" equal to "STEAM" with `activeWhenFalse` set. The badge sits under a panel that is inactive at bootstrap and is brought in later through `moveInPanelWithName`. I don't yet know whether the rule compares case-sensitively, or whether it only runs its check when the panel first wakes. So the test lets 30 frames pass after the move, then asserts that the panel is active in the hierarchy and the badge's own active flag is false. That pins the result both ways: the panel shows and the part stays hidden.

For daily gifts I'd rather drive the real loader than stub the table. I write a small gifts script into the temp folder, point `Resources.RootPath` there and run it through `CommandDispatch.run("gifts")`. The table gives "10-10" a weight of 1 and "50-50" a weight of 3, so every roll must be exactly 10 or 50. Fifty should come up about three times in four. Across 400 day seeds I accept 260 to 340 fifties, wide enough to avoid flakiness but tight enough to catch ignored weights. Each day is called twice with the same seed string, which checks that `tweakedCoinAmount` is repeatable for one day. The reward's own `coinAmount` of 5 never appears if the table is really used. The controllers the reward probably depends on, and the PC-version flag, are set up first.

Setting `Resources.RootPath` in a test leaks into any test that runs after it. So `Fresh.Engine` resets it to the bundled Resources folder under the app base directory. That also means every test starts from the shipped resources.